The doc comment on the shop's main page lists calls them "page titles". It sits above two parallel arrays: the pages the main page shows, and numeric ids for their titles. Someone reading it may think the titles themselves are stored there. The comment should describe both arrays accurately.

In Shop, the summary comment "The page titles of the main page, in the order they are listed" sits over mainPages. That array holds SUB_STATE values (INFLUENCE, BOOSTER, STARTER_DECKS, CARD_SHOP, HERO_SHOP, PLAYSETS, MY_COLLECTION, VOUCHERS), not titles. The titles live in the adjacent mainPageTitles array as integers from 1900 to 1907, which I take to be translation ids, probably looked up elsewhere to produce localized text. So the comment names the wrong thing and is silent on the second array.

I'm only rewording the summary so it covers both arrays: the ordered pages, and their titles' translation ids. One comment fits because the two arrays are index-aligned and read as a pair. I'm not merging them into a single structure, because that would touch whatever code indexes them. Nothing behavioral changes, so there's nothing new for a test to pin down. A parity check that both arrays keep the same length would still be worthwhile.